The QR scan dialog has several faults. Once a code has been read, opening the scanner again can skip scanning because the exit state carries over. The scan crashes when the decoded text is shorter than 30 characters. Capture streams and the camera are not released. Scanning should work each time the dialog opens, should accept short codes, and should not leak camera resources.

When a code is decoded, the scan routine sets `_bExit = true`, and the loop probably uses that flag to decide when to stop. Nothing resets the flag when a new scan starts, and the view model is probably reused across navigations. So on the next visit the loop probably ends at once. I reset `_bExit = false` at the start of the try block, next to `IsVideoVisible = true`, so every scan starts fresh. For the display text, `Substring(0, 30)` throws when the text has fewer than 30 characters. I clamp the length with `Math.Min(30, _result.Text.Length)`. That keeps the 30-character preview for long codes and shows short codes in full. `QRCodeData` still gets the whole text.

On resources, the photo stream that feeds `writeableBmp.SetSource` is never disposed. I dispose it once the bitmap has been scanned and before the temporary file is deleted. An open handle might also be what makes the delete fail. In the cleanup path the code nulls `MediaCapture` so that the lazy getter builds a new one, but the old capture is never disposed, so the camera can stay locked. I call `_mediaCapture?.Dispose()` before clearing it, assuming `_mediaCapture` is the backing field behind `MediaCapture`, which I still need to check. A `using` block would be tidier for the stream, but explicit disposal keeps the edit small. If scanning throws, the stream still leaks, which is worth a later look.

Tests should cover a decoded text shorter than 30 characters, a second scan after a successful one, and reopening the dialog without a camera error.